Translations go wrong in two ways today. The shared global translation instance is cached per workspace only. When a request in another UI culture reads it, every holder of that instance switches language, so a German page can suddenly get English text. Also, when a translation file exists but fails to load, for example because it is half written, it is never read again. The next unknown key then saves a fresh, nearly empty document over it, and all translations are lost. Both problems need fixing, and each needs a test.

Right now `Translation.Globale` caches one instance per workspace, keyed on "MelraLin.Kernel.Translation" plus `Workspace.Current.ID`, and sets `CulturePrefix` from the current thread's UI culture on every access. That instance is shared across requests, so all of them write the same field. A request in en-US flips the prefix on an instance that a German request is still using. I could guard the prefix, but then one object still has to serve every culture. It is simpler to add the two-letter UI language to the cache key, so each culture gets its own instance. The assignment on access can stay, because it now only writes the culture the instance already has. Since several requests share each cached instance, I also want one static lock object around the lookups and the writes of every translation file.

The second problem is in `ReadXml`. `_IsRead` is set before loading, and the catch block leaves it set and nulls the document. `TranslateWithDefaultValue` then starts a fresh "Items" root, and the next unknown key saves that over the path. For a missing file this is what I want, because it creates the file. For a file that exists but does not parse, it destroys the content. So in the catch block I set `_IsRead` to whether the file is missing. A missing file keeps today's behaviour, and a broken file is tried again on the next call. Retrying on every call costs a parse per lookup while the file stays broken, and I accept that. The write path in `TranslateWithDefaultValue` still needs a look, to make sure it never saves while the document came from a failed read.

The tests should pin down both problems. First, an instance held from a German request still answers "Sie sind hier:" after an en-US request reads `Translation.Globale`. Second, with the global file cut in half, a new instance returns the defaults for both a known and an unknown key and leaves the file exactly as truncated. After I restore the file, the same instance returns "You are here:".